The map test for the "coming soon" flow still plays level 22, and the class summary says levels 17-22 share the test board. The board now probably runs to level 26, so the test should play 26 to cover the last-level path again.

The coming-soon test opens the map at level 22, loses it by giving up on NoMoreMoves, closes YouLose, and expects ComingSoon before the map returns. That popup probably only shows after the last level the game currently has. If the level set has grown, 22 is no longer the end, and the test either fails or checks the wrong flow. The class summary also says which levels use the shared board: 17-22 plus challenge levels 101-103. Both the summary and the test need to move to the new last level, which I take to be 26. I still need to confirm that levels 23-26 actually use the same board, so that the swap moves described in the summary still lose there.

I am keeping the test's step sequence the same and changing only the level number in OnMap and Play. The flow itself does not change: lose, close YouLose, see ComingSoon, close it, return to Map3D. The test should pin down that ComingSoon appears after the real final level. It should not rely on a level that happens to sit in the middle of the game.